Every call to the test helper that builds output paths re-reads the test assembly's metadata attributes and builds a new dictionary. The lookup result never changes during a run. It should be computed once and reused, so path resolution in the UI tests stays cheap.

Right now `Output(project, file)` calls `GetCustomAttributes<AssemblyMetadataAttribute>()` on `typeof(Layout).Assembly` and turns the attributes into a dictionary keyed by `Key` on every invocation. It then reads only `RepoDir` and `Configuration` to combine a path ending in `bin/<Configuration>/net48`. The attributes are fixed at build time, so repeating the reflection is wasted work. I will hoist the dictionary into a private static readonly field initialised from the same expression, which needs `System.Collections.Generic` for the `Dictionary` type.

A lazy wrapper or two separate string fields would also work. A single field initialiser is simplest and keeps the indexing code in `Output` unchanged. One edge: if a key is duplicated, `ToDictionary` now throws from the static initialiser, probably surfacing as a type initialisation error instead of an error inside `Output`. A test only needs to confirm that `Output` still resolves the same paths.